The hub wrapper reads its properties through interop names that don't match what the data actually is. The port count comes from something called Status.Header.Status, the power-on delay from Header.Reserved, and max power from Header.Mode. "Self powered" is derived from an IsConnected flag. The code is hard to read and easy to break. Hub properties should be read from clearly named hub-descriptor and hub-information fields, so that anyone maintaining it can check them against the USB hub descriptor layout.

Right now the hub class stores a KernelDeviceIo.NodeConnectionRequest, filled by GetNodeConnection on the hub handle with IOCTL 0x220408. It then reads its properties through misleading members. The port loop runs to Status.Header.Status. StartDelay is Header.Reserved times 2. GetMaxPower returns Header.Mode. IsPowered negates Status.IsConnected. Field by field, that struct header lines up with the hub descriptor: length, type, port count, characteristics, power-on-to-power-good, control current, then a 64-byte mask. So the byte offsets are probably fine, and the problem is the naming. Someone reading "Reserved * 2" cannot tell it is the 2 ms power-on delay.

The interop side is being renamed to NodeInformation, HubInformation and HubDescriptor, and the method becomes GetNodeInformation. This file has to follow. The field type changes, EnumeratePorts calls the new method, and each property reads the matching descriptor field: NumberOfPorts, PowerOnToPowerGood, HubControlCurrent, and HubInformation.HubIsBusPowered for IsPowered. I'm renaming rather than adding adapter properties over the old struct, because that would keep the wrong names alive in the interop layer. The WinUsb setup-packet struct gets the same treatment elsewhere.

The failure path matters. When DeviceIoControl fails, the call still forces the port count to zero, now through NumberOfPorts, so the loop from 1 to that bound creates no ports. A test should check that a hub's port count, start delay and power values are unchanged from before. It should also check that a failed IOCTL still gives an empty port list.